The hospital screens no longer build because they point at search-mode values that no longer exist, such as SearchMode.AtTheBeginingOfColumn, and at using directives for namespaces that are gone. The bed number search column needs a valid, consistent search mode so the form compiles and searches as intended.

This file builds a SearchColumnInfo for the bed number column. It uses txtBedNum.Width as the column width, marks the column searchable, and sets SearchMode to AtTheBeginingOfColumn. The SearchMode enum now uses a different set of names. Other hospital screens use NumberBeginning for number columns and for some name columns, and Text for other name columns, in place of older values such as StartsWith, StartWith, Fill and AtTheBeginingOfColumn. The old name probably no longer compiles. This column holds a number and its old intent was to match from the start, so NumberBeginning is the right match. Text would not fit. The file also has a using directive for RENVAREX.Entities.SilverEntities, and the same directive is dropped in a sibling form. I think that namespace no longer exists or isn't needed here, so I remove it.

The width, the Arabic and English headers and IsSerchable stay the same. I still need to look at how NumberBeginning behaves on input that is not numeric. A test should check that typing the leading digits of a bed number filters the rows to that bed.